The drop sequence in StateDrop keeps the player's downward descent in a field named mOffset2, which sits next to mOffset, the background scroll. The name says nothing about its purpose, so anyone reading the landing logic or the draw call has to trace usages to tell the two offsets apart. This belongs to a wider cleanup of vague names across the game. Rename the field so its role is obvious. Game behaviour must not change.

In StateDrop, mOffset starts at (0, 400 * 2.4) and scrolls the background up. mOffset2 starts at zero and only grows once mOffset.Y reaches 0, at 60 * 2 pixels per second times deltaTime. It is clamped at 97 * 2, which is where the phase switches to Outro, mTimer is set to 2.0, and mFail is decided from mPosition.X lying outside 250 to 536. In Draw it is added to mPosition to place the player sprite, unless the landing failed. So the field is purely the player's vertical descent. The "2" suffix hides that, and it reads as if it were a second background layer. I will call it mPlayerOffset.

This is a pure rename, so I won't touch the arithmetic, the constants or the order of operations. The field is private, so every use should be inside this class: the declaration, the initialisation next to SetUpTransition, the descent update, the clamp block, and the draw call. The compiler will flag any use I miss. The same cleanup renames Button's SetThings and tUpdate to SetEntrance and UpdateEntrance across the menu states, and mSppedMax to mSpawnSpeed in the spawner. Those are separate edits with the same aim. No new test is needed beyond the build succeeding. A manual check should confirm that the player still starts descending only after the background settles and still lands, or fails to land, at the same point.